When the shunt sequence throws partway through (for example, a hardware call fails), the shunt dialog stays disabled and the shunt may be left switched on. The dialog should always come back usable and the shunt should end up off, even when the sequence fails.

Right now the method starts the 13-second shunt sequence with Task.Factory.StartNew and only afterwards calls SetShuntDialogEnabled(false) on the UI thread. Re-enabling the dialog and resetting the button text to IDS_SHUNT_NOW happen only at the end of the task body. If anything inside throws, such as a digitalShuntChannel call or a countdown update, those last lines never run. The dialog is then stuck disabled, the shunt may still be on, and the exception is lost in an unobserved task. Disabling after the task has started is also a small ordering race, so I'll disable the dialog before starting the task.

For cleanup I'll attach a ContinueWith with OnlyOnFaulted rather than wrapping the whole body in try/finally. That way the success path stays exactly as it is and nothing runs twice. The continuation reads t.Exception, which marks the fault as observed. It turns the shunt off inside a swallowing try, because the hardware may be the thing that failed. Then it re-enables the dialog and restores the button text. I still need to check that SetShuntDialogEnabled and SetShuntButtonText marshal to the UI thread, since the continuation runs on a pool thread. A test should force Shunt or a countdown step to throw and then confirm the dialog is enabled, the text is reset and Shunt(false) was attempted.